When a client's particulars are edited, nothing passes the change on to the external check-up interface. The change should be forwarded there. The caller needs back either the client's archive number or a clear error message, so it knows whether the interface accepted the change.

This class currently deals with barcodes and the like, and it has no way to hand edited client data to an ICheckUp implementation. The sibling OpenAcount overload in another class already sets Kh_client, Kh_client_info and Kh_mobile on the interface and calls OutputPersonBaseInfo, treating any non-empty result as the error. For edits I follow the same contract. The caller fills in the interface's properties, and I call OutputPersonBaseInfo, coalescing null to "". I don't fill the properties myself, because the caller already holds the edited entities. That makes it the caller's job to set checkUp.Kh_client beforehand, and the calling code probably still needs a look to confirm it does.

On success I return Kh_client.Ccode, or "" if it is null. If the interface complains, I return "" and pass its message through. If Kh_client is null and there is no complaint, I set errorMessage to "没有客户信息" so that a missing client always comes with a reason. Tests should cover each of these paths: success, an error from the interface, a null client, and a null Ccode.